The same Lua teardown (dispose the old LuaState, clear the LuaScriptMgr and SandyLuaInit singletons, reset the caches and SandyEngConfig.luaInit) is copied into the boot, Lua and network test suites. These copies can drift apart. Every test should start from a clean Lua state through one shared reset.

In the boot tests' reset routine I dispose the LuaState held by the current LuaScriptMgr and null `_instance`. I also null SandyLuaInit's `_mgr`, clear `inited`, give both lua caches fresh dictionaries and set `SandyEngConfig.luaInit` to false. The Lua tests and UserProxyTests each keep their own private ResetLua that does the same work through raw FieldInfo calls. When one copy changes and the others don't, leftover Lua state can leak between tests.

I'm moving the body into a public static `ResetLua` on the shared test helper, next to `ResetRegistry`, using its `GetStatic`/`SetStatic`. That file then needs the `System.Collections.Generic` and `LuaInterface` usings. In this file the inline block becomes a single call. The neighbouring TimeManager and UpdateVerControl resets stay where they are. The Lua suite keeps its own wrapper for the `httpVersion` and `lst_path` resets, and UserProxyTests calls the helper directly. A test should check that after the reset `LuaScriptMgr._instance` is null and a new state can be created and run.